The battery information in this window is read once when it opens and is never updated, so it goes stale while the window stays open. It should refresh on its own, on the interval the user sets as the battery refresh time in Settings.

This constructor sets up monitor, tracks the feature, disables contCreateShortcut, and then runs three startup actions through Parallel.Invoke, which blocks until all of them finish. Nothing after that reads the battery again, so its fields keep whatever they showed at open time. AppSettings.Default.BatteryStatesRefreshTime already holds the user's interval in minutes. Settings probably saves any number there, so I clamp it with Math.Max to at least one minute. That way zero or a negative value can't make a zero or negative interval.

I'll use a DispatcherTimer because its Tick runs on the UI thread and it needs no extra sync to create or stop. Each tick starts getBatteryInfo on a new Thread, so the ADB call doesn't block the UI. That means getBatteryInfo still needs a look to confirm it marshals its UI updates through the dispatcher. I stop the timer on Closed so it doesn't keep polling a window that is gone. A test should check that the interval follows the setting and falls back to one minute, and that no ticks happen after the window closes.